The skill-drag example scene only builds the hero skill buttons and tooltip. The role skill bar, which shows the current role's icon, and the skill list slot are missing, so those scripts never run and nobody can check that the second role's icon comes up as "dao1". In the month-card sign-in scene, the panel starts hidden and its manager sits on a separate object. Pressing Close on the sign-in panel should shut it down cleanly, with no exceptions reported by the player loop afterwards. Both scenes should behave as they would in the game.

SkillDrag builds the SkillBar hero buttons with their MyUIButtonMessage wiring, but no role bar or skill list. I want the role bar and skill list there too. I'll create a RoleSkillBar object with its component and point its SkillBar array at the sprites under RoleSkillBar/0 and RoleSkillBar/1. I'll make sure RoleSkillBar/1/Role exists as a UISprite, which the component probably fills in. For the skill list, I need a SkillList/Slot with an Icon sprite and a Name label, then a SkillList object carrying its component. For the skill list, children go in before the component so its Awake/Start find what they look up. SkillDrag's doc comment should mention both new pieces. The J23 test should assert that RoleSkillBar/1/Role ends up with sprite "dao1" before the drag starts.

In MonthSignIn, ui_SinginManger currently lives on its own "SinginManger" object, with Tager set to the ui root, and the root is deactivated at the end. The Close path is probably written on the assumption that the manager sits on the panel it controls. It likely hides or destroys its own gameObject or runs something on it, so with a detached manager, closing goes wrong. That part still needs a look at the script. I'll add the component to ui itself and keep Tager = ui. If ui were left inactive, the manager's lifecycle methods would not run at all, so I'll also drop the final ui.SetActive(false). GetProp and Prompt still start hidden. The existing assertions on the BuQian label and the day-4 button colour must keep passing with the panel active from the start. The test should then click Singin UI/Close, wait half a second, and assert that PlayerLoop.Exceptions is empty.

Other example builders, such as the battle-level range check and the GameName label, are changing alongside this. They don't touch these two scenes, so I'll keep this edit to the skill-drag and sign-in builders.